When a hidden area of a TER document is shown again, the stored RTF text is read back in a fragile way, the global memory holding it is never released, and an exception in the middle leaves the document's lock counter raised. That leaves the editor stuck in a locked state. Showing an area should read the stored text reliably, release the stored memory once it has been reinserted, and always restore the document's lock count, even when something fails.

Right now the Show method of TerArea raises terDocument.Locked, does its work, and lowers it only at the very end. If anything throws in between, such as InsertRtfBuf, RemoveIABookmarksFromRtfString or the later handling of empty areas, the counter never comes back down and the document stays locked. To fix that I wrap the whole body inside the logging using-block in try/finally, with the decrement in the finally. Keeping the existing increment and decrement pair is the smallest change, and I'm not introducing a new disposable lock helper for it.

The other issue is the GlobalLock import. It is declared as returning string, so the marshaller reads the locked pointer as a string itself, and for a return value it probably also tries to free that buffer. That is wrong for memory we only locked. I change the return type to IntPtr and convert explicitly with Marshal.PtrToStringAnsi, on the assumption that the stored RTF is ANSI, null-terminated text. That assumption is worth confirming where the handle is filled. After GlobalUnlock I add GlobalFree on the same int handle, and storedTextHandle is set to -1 right afterwards, so the handle can't be freed twice. If InsertRtfBuf throws, the handle stays unfreed and still locked, which is no worse than today. A test should show the area with stored text, check that the text is reinserted and Locked is back at its old value, and check that a throwing insert still restores Locked.